In the settings code of the LMB plug-in, this file carries a number of using directives that nothing in it uses. One of them is the WLSpectrum alias. They add noise, create false dependencies between namespaces, and make it harder to see what the file actually relies on. Only the imports the file needs should remain.

The file currently imports GALRARIX.CommonComponents.Utilities, MD.Primitives, GALRARIX.Utilities.Comparision, GALRARIX.Utilities.Gen.Collections, SoftMaxPro.LMBPlugIn.SettingsViewController.Util and GALRARIX.CommonComponents.Wavelengths. It also defines the WLSpectrum alias for the Spectrum type. I plan to keep only what the body uses: the Fw.Interfaces, ReaderWriter, GALRARIX.Utilities, SettingsViewController and System.Linq namespaces. This is part of a broader cleanup across the plug-in's settings and view-controller files, so I am not fixing things one file at a time with ad-hoc tweaks.

The risk with pruning imports is extension methods and aliases. A removed namespace could supply an extension method that the compiler resolves silently, and WLSpectrum could be referenced by its alias name. Before I drop each directive, I need to confirm that nothing in the file depends on it. Dropping the Wavelengths namespace also needs a check that no bare Spectrum reference was resolving through it. There is no runtime behaviour to test here. The real check is that the project still builds cleanly with no new warnings or ambiguous-reference errors.